The day summary window does not nest its parts the way the editor's hierarchy does. Each night kind's header and description texts, and the battle panel's result image, counters, damaged items and log, sit loose in the window instead of inside their panel holder. As a result, showing or hiding a panel does not show or hide its contents. The summary should lay these parts out inside the matching holders, and the tests should hold that layout in place.

The startup builder for UiWindowDaySummary creates the panel holders and texts, but it leaves them as siblings. That is why the Bastion test needs a separate "show UiWindowDaySummary/ItemsHolder" step, and why its assertion matches a bare "ItemsHolder/UiBastionDetailsItemPrefab(Clone)/AmountText" path. It is also why a calm night could, probably, still list battle texts. I plan to reparent each panel's parts under its holder: calm, incoming battle, alert level, character died, scavenge kill and battle. The battle holder also takes the result image, counters, ItemsHolder, BattleLogText and BattleLogsHolder. I'll do this with a small helper that calls SetParent(holder.transform, false), so the local layout is kept rather than the parts' world positions. Reparenting in the builder is better than changing how the summary toggles visibility, because the game code already shows and hides the holders.

In the Bastion test, showing BattlePanelHolder should now dump the damaged items as well. I'll drop the separate ItemsHolder show and tighten the regex to "BattlePanelHolder/ItemsHolder/…AmountText" with a negative amount. The day-cycle test should check that a calm night shows "CalmPanelHolder/CalmSummaryHeaderText" and contains no IncomingBattle, AlertLevel or BattleLog texts. The other setup code that moves these objects still needs a look, to confirm nothing depends on the old flat paths.